Evicting cached deployments for a subscription and cloud service currently has no effect: the cached list still holds those deployments afterwards. The matching deployments should actually be removed from the cached collection, so later reads reflect the change instead of showing stale entries.

Right now the method builds the "GetDeployments(sub,svc)" key, fetches the cached IEnumerable<Deployment>, calls ToList() on it and then RemoveAll on that list. ToList() always creates a fresh copy, so RemoveAll only edits a throwaway list and the cached value stays as it was. The call compiles and looks correct.

I'll cast the cached value to ICollection<Deployment> and remove the matching items from that same instance. Two edge cases matter. If the value isn't a collection, or IsReadOnly is true (an array, for example), I skip the removal instead of throwing. And I snapshot the matches with ToList() before looping, so I'm not changing the collection while I enumerate it. Storing a filtered copy back under the key would be an alternative, but I can't tell here whether the caching service offers a setter for this. I should probably check how GetDeploymentsAsync stores its value, because if it stores a read-only or lazy sequence this still does nothing. A test should seed the cache with a mutable list, call this method, and assert that the matching deployments are gone from that cached instance.